Across the structural-load and IFC code, an entity's owning database is reached through a member called `exo`. That name is unclear and does not match the `DatabaseIfc` type or the `mDatabase` field used elsewhere. Callers should reach the owning database through a clearly named `Database` member instead.

Right now, when a planar surface load is exported, the code builds an `IfcStructuralLoadPlanarForce`, passes it `ifcFactory.exo` to say which database owns it, and hands it to `ifcGroup.AddPlanarActions`. The same pattern shows up elsewhere: point, linear and trapezoid loads use `a.exo` or `model.exo`, and constructors like `IfcGridAxis`, `IfcGrid`, `IfcPropertySet`, `IfcPlacement` and `IfcLocalPlacement` pass `curve.exo`, `host.exo`, `location.exo` and so on to their base. The member itself is fine. The problem is that its name says nothing about what it holds, when what it holds is the `DatabaseIfc`.

I'm renaming the accessor to `Database` and updating every caller, including this line. A plain rename is better than adding an alias next to `exo`, because an alias would leave two names for one thing. Behaviour should not change: the load is still created in the same database, with the same name and vector. The main risk is missing a caller, but the compiler will flag any leftover `exo` use. The existing export tests should keep passing, and a check that the created load's database matches `ifcFactory`'s would pin down that nothing moved.